GFXManager's render-layer enum is spelled RAYER, which looks like a typo for "layer". That makes every prop, animated-element, trail and flash call site read oddly and confuses anyone looking for the layer setting. The layer type should be named LAYER everywhere it is used, with no change in behaviour.

Today GFXManager declares a nested enum RAYER with gfx3D = 8 and button = 9. The file exports it through a global using alias, RAYER = GFXManager.RAYER. AddPropAt, AddAnimElAt and AddTrailAt take it as their layer parameter and cast it to int, and AddFlashAt uses RAYER.gfx3D internally. The name is simply misspelled. The values and casts are fine, so the fix is a straight rename of the enum and the global alias to LAYER. I am not keeping an old alias for compatibility, because carrying both names would keep the typo alive. Every caller must move in the same step, or the build breaks. That covers callers using the bare alias, such as FootballRacket, HammerThrower, HurdlesManager and FootballEvent, and callers using the qualified form, such as FingerTrail and this scenario's GFXManager.RAYER.gfx3D.

Because the numeric values stay 8 and 9, spawned objects land on the same Unity layers as before. Other files may still reference RAYER, so I should search the whole project for any leftover use, including doc comments like the one on GFXManager. For a test, the scenario's AddPropAt("prop_sparks", LAYER.gfx3D, …) call needs to compile and return a named object. It would also help to assert that a spawned prop's layer is still 8.